The web service no longer compiles against the current AccessManagerCore library. The core has renamed several user, terminal-user and sync methods, added parameters to some of them, renamed the fingerprint-type enum members, and now uses its own sync-type enum. The user-handling code in the service still calls the old names and signatures, so it fails to build. It needs to build again and behave as it does today. Saving, deleting and syncing users, and writing the per-user fingerprint files (.idk and .tp), must keep working unchanged.

The user service calls into AccessManagerCore in several places. It saves and deletes users through m_user.Save and m_user.Delete. When a new user appears, it clears a terminal's user list with termUserDAO.CleanUpTerminalUser. It fetches capped user lists through getListTerminalUserByTerminalMaxUserCount, with only the terminal and max count, and GetUserByTerminalMaxUserCount, with only the max count. It picks the fingerprint output file by switching on TERMINAL_FPTYPE.IDKit, TouchChip and NOFP. It passes the service's own syncType straight into m_user.CleanUserSync. None of these match the core any more: the methods are now Save_WS, Delete_WS and RemoveAllTerminalUsers, the two max-count queries take an extra integer, and the enum members are FLI, FAM and NONE.

I'm matching the core's new API rather than adding wrapper shims or keeping old overloads in the core. The rest of the service is moving the same way. Fingerprint types are now assigned as TERMINAL_FPTYPE values instead of strings. NoFP becomes NONE. RetrieveAll takes a SessionAction. Holiday, department and bell-schedule sync calls cast their sync type to AccessManagerCore.SyncType. Doing the same here keeps every call site consistent. For the extra integer on the two max-count queries, I'm not certain what it selects. I'll pass 0 at every call site and still need to confirm in the core that 0 gives the old full, unfiltered list. Save_WS and Delete_WS probably exist for web-service callers, but I should check that they still record the terminal sync the way Save and Delete did, given the terminalID and auto-sync flag.

The sync-type cast is the riskiest part. Converting syncType to AccessManagerCore.SyncType keeps the underlying number, not the name. The department code shows at least one name differs between the old and new usage (USERDELETE against USER_DELETE). I need to check that both enums give every member the same value; otherwise CleanUserSync would clear the wrong kind of sync record without any error. For the fingerprint switch, the mapping has to stay FLI to the .idk file (20m-s, 40-s), FAM to the .tp file (100ht), and NONE to no file. I'll update the comment so it names the new members.

Tests should check the following. The file name is the user's ID with .idk for an FLI terminal and .tp for a FAM terminal, and no file is written for NONE. RemoveMainUserSync clears only the sync entries of the requested type for that terminal. A new user on the terminal still triggers a full reload capped at the terminal's MaxUser. Saving and deleting through the service still produce the same terminal sync records as before.